The static GetViewModel helper in the PlcControlledMotion page view models has redundant explicit casts: a null passed as IContextHelpModel and a content model cast to object before mapping. This noise hurts readability. The call should read naturally, with unchanged behaviour.

GetViewModel<T> builds a list of parameter models, asks parameterContentModelFactory.Build for an IParameterContentModel with two empty strings and a null context help model, and then maps it to ViewModel.IParameterContentViewModel. Today the null is written as (IContextHelpModel)null, and contentModel is cast to (object) before it goes to mapper.Map. Neither cast adds meaning for the reader. The null cast is probably there to choose an overload, and the object cast makes it look as if the mapper needs an untyped source. I want to drop both so the code reads plainly.

The risk is overload resolution. If Build has another overload whose fourth parameter also accepts null, a bare null could become ambiguous or bind to a different overload. The same goes for Map: a generic Map<TDestination>(object) and a typed source overload may both exist, and a strongly typed argument could pick the other one. I still need to check the factory and mapper signatures before removing the casts, and to treat both simplified calls the same way. A test should confirm that the returned view model is still mapped from the built content model, with empty strings and no context help.